In the UI update code, the local variable holding the current ranked match state machine has an odd, unconventionally cased name (`FsmW`). That makes the assist/variant forfeit check harder to read. It should follow normal C# local naming, with behaviour left unchanged.

Each frame, the update routine counts down the room toast timer. It then fetches `CelesteRankedModule.Match` into a local called `FsmW`. If that local is non-null, its `State` is `MatchState.Active`, and `RaceIntegrityGuard.HasNonDefaultAssists()` returns true, it calls `MatchActions.TryForfeit()`. The capitalised name with a trailing "W" breaks camelCase local conventions. Its meaning is unclear, so a reader might take it for a field or property rather than a method-local.

I am renaming it to `fsm` at its declaration and at both uses in the condition. I keep the null check, the state comparison, the order of evaluation, and the call into `TryForfeit`. I am not restructuring the check, for example into a null-conditional pattern, because the goal is a pure rename with identical semantics. No test should change outcome. The existing forfeit-on-assist behaviour while Active should still hold. I should confirm that nothing else in the method still refers to the old name.